The TargetAngle behavior wrapper still refers to the behavior base type through an old `Behaviors` namespace qualifier. The behavior types have been reorganised, so that reference no longer resolves. TargetAngle and its definition's factory method need to compile against the current `Behavior` type.

Today the TargetAngle constructor takes a `Behaviors.Behavior`. Its definition's `CreateBehavior(Enemy owner, Room.Room room)` override declares that return type, and it stores the wrapped behavior in a local of that type. The file sits in the `JohnnyCarnage.Logic.Stage.Behavior` namespace. Sibling definitions in the same namespace already override `CreateBehavior` returning plain `Behavior`, so the base type probably lives there now and the `Behaviors.` prefix points at something that is gone.

The fix is to drop the qualifier in the constructor parameter, the override's return type and the local. A fully qualified name would also work, but it would be noisy and out of step with the sibling files. One thing still needs a look: does the bare name `Behavior` resolve to the type rather than the enclosing namespace segment? The siblings suggest it does. The main check is that everything builds and that an enemy created with this definition still gets its inner behavior wrapped in a TargetAngle.